The method StoreDataGalririoModelObject takes a device parameter named "avi", which is unclear and does not match the Device type it holds. Anyone reading or calling the method has to guess what "avi" means. The parameter should have a clear name that matches its type. Behaviour must stay exactly the same, including what gets written to the stored entity.

StoreDataGalririoModelObject builds an Entity from a schema and writes fixed values for type, description, quantity and note. It copies Sysname, Manufacturer, Model, Power, IP and Location from the Device argument, then attaches the entity to the group element with SetEntity. The argument is called "avi". The name is unclear and says nothing the type doesn't already say better. I'm renaming it to "device" and updating every use inside the body. This is a pure rename, so the field names, the null-coalescing to empty strings, the culture-dependent Power.ToString() and the SetEntity call all stay as they are. I'm deliberately leaving the existing quirks alone, such as the "AVCADIP" field name and the current-culture power formatting. Changing those would alter stored data and belongs to a separate task.

The only external risk is callers that pass the argument by name, e.g. "avi:". They would stop compiling, so I still need to search the solution for named-argument calls. Positional callers are unaffected. No other code depends on a parameter name at runtime here. A test that stores a Device and reads each field back should pass unchanged, which confirms that nothing but the name moved.